The RallaRen header parsing tests bits of the first header byte against bare hex literals such as 0x80, 0x01, 0x02, 0x04, 0x08 and 0x10. Only the inline comments say what each bit means, and some bits have no comment at all. Replace these with named references to the protocol's header flags. The parser should read as the protocol spec, with no change in behaviour.

The parser checks first2Bytes[0] against raw masks. 0x80 marks an error reply and 0x01 a set command. 0x02 means a 2-byte header and adds one to len. 0x04 is a 2-byte parameter length, 0x08 a 2-byte command, and 0x10 a tagged header that adds four bytes for the UUID. The same masks appear elsewhere in the code that decodes MSB and Header, and in the communicator's error check. Keeping them as separate literals makes it easy for them to drift apart. I'll use the flag constants on RallaRenCommand (ERROR, SET, HEADER_2BYTES, LENGTH_2BYTES, CMD_2BYTES, HEADER_TAGGED), the same names the header-decoding code and the communicator use. One shared definition is better than a private set of constants in this file.

The values have to stay exactly as they are, because any mismatch silently changes how header length is computed. I also need to make sure the constants have a type that works with the byte & mask comparisons. That way each `!= 0x00` check still compiles and behaves the same. The existing comments about extra header bytes can stay. A test should pin down, for each flag alone and in combination, the resulting IsErrorReply, IsSetCommand, Is2ByteHeader, Is2ByteParamLength, Is2ByteCommand and HasTaggedHeader values, plus the computed length. Feeding fewer than two bytes should still throw the ArgumentException.